When a result row has exactly the expected standard columns plus the expected extended columns, FillXData still treats it as an unexpected width. It then copies every field, mapped ones included, into the extra columns. Only rows whose width truly differs from the expected layout should trigger that fallback.

FillXData compares m_dataReader.FieldCount against m_expectedExtColumns.Count alone. If the counts differ, it walks every reader field and adds each one to the extra columns by its reader name, unless it is already there. A normal row contains both the standard columns and the extended ones. So whenever any standard columns are expected, the comparison nearly always fails. Mapped fields then get duplicated into the extra columns, and the fallback stops meaning "the row looks odd".

The fix is to compare FieldCount with the sum of m_expectedStdColumns.Count and m_expectedExtColumns.Count. I'll update the comment to say the same. I'm keeping the fallback loop itself unchanged. Rewriting it to skip mapped fields would change behaviour for rows that really are malformed.

A test should check two cases. A row whose width equals standard plus extended must not pick up its mapped fields as extras. A row with an extra unexpected column must still have all its fields copied. I still need to check how m_expectedStdColumns is filled, since the new comparison relies on it, and whether other callers depend on the old always-copy behaviour.